The construction progress overview shows each site's phase progress, but it leaves out the site's next milestone. Users need the overview to say, for every carrier, which milestone comes next and when it is planned, so they can see upcoming deadlines without opening each site. This should match what the single-site progress view reports.

Right now this method loads the phases and their tasks and groups the phases by carrier, leaving out phases that have no CarrierId. For each group it calls Compute on the group key, the group's phases and only the tasks belonging to those phases, and then fills in SiteName through _carriers.NameAsync. Nothing sets NextMilestoneName or NextMilestoneDate, so those stay empty in the overview, even though GetProgressAsync probably fills them for a single carrier.

I'll make one query for milestones that have no ReachedDate, ordered by PlannedDate, rather than one query per carrier. Then, for each group, I take the first milestone in that list whose CarrierType matches group.Key.Kind and whose CarrierId matches group.Key.Id. Because the list is already ordered, that first match is the earliest unreached milestone, which is the rule GetProgressAsync follows; I should still confirm GetProgressAsync has no extra filters. A carrier with no open milestone keeps both fields null. The query currently loads every open milestone, not just those for the grouped carriers, which is fine at the present scale. A test should check that a carrier with two open milestones and one reached milestone shows the earliest open one, and that a carrier with none shows nulls.